DXPopupMenu takes an optional ScaleHelper in both of its constructors, but the value is silently dropped. As a result, menus created with a DPI scaler still size and position themselves unscaled on high-DPI displays. The scaler a caller supplies should actually take effect.

Both DXPopupMenu constructors, the one taking a beforePopup handler and the one taking only the scaler, accept a ScaleHelper named scaleDPI that defaults to null. Right now they set alignment to BottomRight, menuViewType to Menu and ToolbarHideDistance to -1, and never touch the parameter. The class evidently has a scaleDPI field, since I mean to assign to it, so whatever reads that field later always sees its default. Any scaling a caller asks for is therefore lost.

The fix is to assign this.scaleDPI = scaleDPI at the top of each constructor. Chaining one constructor into the other would be an option, but they call different base constructors, so a direct assignment in each is simpler. Passing null still leaves the field null, so callers that omit the argument keep today's behaviour. I should still check that code reading the field handles null. A test should build the menu through each constructor with a non-null ScaleHelper and confirm the menu holds and uses that instance.